Tests cannot start the game with music already switched off, the way a player's saved setting from an earlier session would. That makes it impossible to check that music stays silent at startup and plays once toggled back on. Tests need a way to launch with music off.

Today Launch in the static Game class accepts only seedJson and facebookAccount. It creates a fresh error log, calls Engine.Reset, and then clears the static "spawned" flags on MusicManager and FirebaseManager. Nothing lets a test preset the music preference, so MusicManager always starts under whatever the reset leaves behind. I am adding an optional musicOn parameter that defaults to true, so existing callers behave as before. When it is false, I write the preference through PlayerPrefsManager.SetMusicSetting(false), the same path the game uses to save it, rather than poking MusicManager's fields.

Order matters. The write has to come after Engine.Reset, which probably clears stored prefs, and before MusicManager is allowed to spawn, so the manager reads "off" on startup. A test should launch with music off and check that the AudioSource is not playing and the settings button reads "MUSIC OFF". After ToggleMusic, the test should check that music is playing with the main menu clip.